The instrumentation profile configuration page still uses the old plug-in conventions, and the rest of the PMU pages are moving off them. It checks for the old group-type names and imports namespaces the page no longer needs. It presents itself as a group-config page in compare mode, so users can only compare it instead of editing it as part of a scheme. It also never says which meter families each of its groups applies to. The page should work as an editable scheme page. Channel definition, clear profile and period should be offered to every supported family, and the A1700-specific period only to Alpha meters.

Right now InitGroups builds the channel definition, clear, A1700 period and period groups by testing for InstrProfChannelDefinition, InstrProfClear, InstrProfPeriodA1700 and InstrProfPeriod. The page reports its Category as ENPageCategory.GroupConfig and its PageMode as ENPageMode.Compare. It imports TELLERA.Generic.PMUDB and TELLERA.PMUPlugIn. The other pages being reworked in the same effort check shorter, consistent group-type names such as MeterSchemeID and NamePlateSerialNumber, and cast to IEPage instead of IEPMUPage. So the group-type enum is probably being renamed across the project. In this page the instrumentation-profile values become InstrProfConfigChannelDefinition, InstrProfConfigClearProfile, InstrProfConfigPeriodA1700 and InstrProfConfigPeriod. Until I switch to those, this page is out of step with the rest.

Switching names alone isn't enough. The page also has to say which groups each meter family can carry, so I'm overriding CompatibleGroups. It maps A112040, A1160, Alpha and AMI to a shared array of channel definition, clear profile and period. Only Alpha also gets InstrProfConfigPeriodA1700, which I append with Concat, and that is why System.Linq comes in. I could list four literal arrays instead, but a shared base array makes the A1700 exception obvious and keeps the three common groups from drifting apart. The property builds a fresh dictionary on every get, so a caller that mutates the result can't corrupt later reads. The page becomes ENPageCategory.SchemePage with ENPageMode.ReadWrite, so it can be edited as part of a scheme rather than only compared. The two framework-specific usings go once nothing here refers to them. I should confirm nothing else in the file depends on those namespaces.

Edge cases: InitGroups still creates only the groups whose types are passed in, so any of the four fields can stay null. Whatever populates or saves the editor has to tolerate that, as the load profile page's comment says its editor does. A family missing from the dictionary presumably gets no groups from this page. Whether that is the right default for unlisted families still needs a look in the base class. Other callers that still pass the old enum names will need updating alongside this.

A test should pin down four things. CompatibleGroups returns exactly the three common groups for A112040, A1160 and AMI. Alpha gets those plus InstrProfConfigPeriodA1700. Category and PageMode report SchemePage and ReadWrite. Calling InitGroups with each new enum value adds the matching group to Groups, and omitted values leave their fields null.